The scene builder makes every modal dialog in two steps. It first creates a hidden object, and then, often several lines later, it adds a "Close" button that calls the matching close handler. This is done separately for the coin reward dialogs, the lock dialogs, the no-money dialog, the three crystal dialogs and the offline dialog. That is a lot of repeated code, and a new dialog could easily ship without a Close button. I want dialog creation to be one step that always produces a hidden dialog with a working Close button. The resulting scene must stay the same.

Right now each dialog in GameScene is made with Obj(name, uiRoot, false). Labels and action buttons are then hung under its transform, and the last child is a Button("Close", …) wired to a handler such as rvc.CloseRewardDialog, rvc.CloseSimpleLockDialog, rvc.CloseShopLockDialog, ccc.CloseRewardDialog, ccc.CloseBuyDialog, ccc.CloseNoCrystalsDialog or daily.CloseRewardsWindow. The pattern repeats nine times. Because the close wiring sits at the end of each block, you have to read down to find it. That makes it easy to miss a dialog that has no Close, or one whose Close goes to the wrong handler.

I will add a small helper, Dialog(name, parent, close). It calls Obj with the inactive flag, adds the Close button under it, and returns the object. This mirrors the existing Popup helper just above it, so the file stays consistent. I prefer this to something more general, such as a params list of buttons or a builder. The dialogs differ in which labels and action buttons they carry, and one also gets a Timer child. A helper that handles only the shared part keeps those per-dialog differences readable at the call site.

One side effect matters. Close now becomes the first child instead of the last. Labels and the Watch/Take/Buy buttons are added afterwards. If anything finds children by index, or a layout group orders them, this changes sibling order. Lookups by name such as Find("Close") would still work. I need to check whether any runtime code or test relies on child order in these dialogs. I think it probably does not, since the rest of the builder looks things up by name, for example menu.transform.Find("DailyButton").

The handler mapping has to be kept exactly as it is, including the odd cases. Both reward dialogs share rvc.CloseRewardDialog. NoMoneyDialog uses rvc.CloseShopLockDialog, not a dedicated handler, and OfflineDialog uses daily.CloseRewardsWindow. I am not fixing or renaming any of these here. The only goal is to preserve the current behaviour.

Some objects are not dialogs in this sense and keep plain Obj: SimpleLockUI, ShopLockUI, DailyRewards and the Shop window. They never had a Close button created alongside them here, and wrapping them would add buttons that did not exist. Elsewhere in the project the Painter drops its unused currentItem field. That is separate tidying and does not touch this builder.

A test should build the scene. It should then assert that each of the nine dialog objects starts inactive, has exactly one child named "Close", and that clicking it invokes the same handler as before. It should also check that the other children (Amount, Price, Cost, Text, NoMoneyVideo and the action buttons) are still present under the right parent. The non-dialog objects such as SimpleLockUI should still have no Close button.